The share control's public property for the item being shared is misspelled as "SharModel", and its background-work handler is named "_bwShar_DoWork". Callers have to write the typo, which reads badly and invites mistakes. The property should carry the correctly spelled name, and every caller that sets it before sharing should use that name. Sharing itself should behave exactly as it does now.

CustomShareCtrl exposes an ItemViewModel through a public auto-property named SharModel. Inside the control, the worker handler _bwShar_DoWork casts that model to IWebResTask to find the image to upload. The handler is wired to a BackgroundWorker in the same class. The zoom page in the CMS module assigns SharModel from ZoomItemCtrl.ZoomViewModel at CurItemIndex, then calls Share(). Nothing is broken in behaviour. The problem is only the misspelling, which is part of the control's public surface and so spreads to every caller.

I rename the property to ShareModel and the handler to _bwShare_DoWork. The handler is private, so only its DoWorkEventHandler subscription has to follow it. The property is public, so every assignment has to change at once, and the build fails on any caller I miss. I'm not keeping the old name as a forwarding alias. That would leave the typo alive with no benefit inside one project. I also need to search XAML bindings or other pages for the old name, because a string-based reference would not cause a compile error and could silently stop working. The HttpCompleteEventHandler event also has an awkward name, but I'm leaving it alone to keep this change focused on spelling. No new tests are needed beyond confirming that the build succeeds and that sharing from the zoom page still uploads the selected item.